Each time one of the connection-setting properties in Bradaren.LMS (the server name, DBName, and the DB user name and password) is read, a handle to the current user's settings key is opened and never closed. These properties are read often, for example whenever a connection string is built, so the unreleased handles pile up until the garbage collector gets to them. Each read should release its registry handle as soon as the value has been fetched. What each property returns must stay exactly as it is now: an empty string when the settings key is missing, and null when only the value is missing.

Each getter in this class calls Registry.CurrentUser.OpenSubKey with AppParameters.RegisterySettingKey, asking for write access even though it only reads. It returns string.Empty if the key is null, and otherwise returns the result of GetValue cast to string. The RegistryKey is never disposed, so the native handle stays open until finalization. The same pattern runs through the settings classes in the Bradaren and Quavarel namespaces, and those are getting the same treatment, so this file should match them.

The simplest fix that keeps behaviour unchanged is to wrap each OpenSubKey call in a using block and leave the null check and the GetValue return inside it. A using block on a null reference is legal, because disposal is skipped when the value is null, so the early return of string.Empty still works. Returning from inside the block disposes the key after GetValue has read the value and before the caller gets it, which is fine since the string no longer depends on the key. I could pull the four near-identical getters into one shared helper that takes a value name. That would cut the duplication, but it changes structure across a set of parallel settings classes, and this task is only about releasing handles. Keeping the write-access flag and the existing comments as they are also keeps the change narrow.

Edge cases to keep in mind: a missing key must still give an empty string, a missing value under an existing key must still give null, and a value that is not a string still throws on the cast, as it does today. A test should pin down all three results for each property. It should also check that repeated reads do not leave handles open, for example by reading many times in a loop and confirming the process handle count stays flat.